Several UI tests each repeat the same guarded registrations of the host's file service, secure storage and location service after starting the UI session. The duplication is noisy and easy to get wrong when more tests need these services. Tests should get a session with those host services ready in a single call.

Today `GroupedLogger_IsConfiguredWithTheSettingsChangedOnIt` calls `UISession.Start()` and then checks `CanGetInstance` three times. Where nothing is registered yet, it registers a `TempFileService` as `IFileService` with a per-container lifetime, a `UISession.MemoryStorage` as `ISecureStorage`, and a factory returning null for `ILocationService`. The group-configuration test carries the same block, and a new long-press test needs it as well. The comment says that no part supplies the location service or secure storage yet, which is why every test patches them in.

I'll move that block into a helper on `UISession` that calls `Start()`, does the same guarded registrations and returns the container. Each test then makes one call to that helper. The `CanGetInstance` guards have to stay. The container is shared once the session has started, so a second test must not register these services again. The guards also keep real implementations in place if some part registers them later. In the helper, `ILocationService` and `TempFileService` need full names, because that file probably doesn't import their namespaces. This test should behave exactly as before, so it serves as its own regression check.